EGAIS waybills have three defects. A copied v3 waybill loses its owner FSRAR ID and its type. Waybills taken from the v3 branch of incoming documents arrive without any positions. Each position's form A field holds the alcohol code in place of the form A registration ID. Waybills need to carry full, correct data for matching and reporting.

Three separate spots are involved. The method that builds a new FileWaybillV3 from an existing one copies Identity, WBRegId, the dates and the other fields, but it skips OwnerFSRARID and Type. Every copy therefore comes out with those two empty. In the document-parsing code, the branch that builds `wb` from `wayb.Header` (Shipper, Consignee and so on) never fills `wb.Positions`. The v4 branch comes next, and other branches probably fill positions through GetPos. So I call `GetPos(wayb, form2, BsGoods, BsProp)` right after the object initializer, with the same inputs the other branches use. I still need to confirm GetPos accepts this waybill type. In the position mapper, `FormA = pos.AlkoCode` is a copy-paste slip. The correct value is `pos.FormaA?.RegId`.

FormaA can be missing on a position, so I use the null-conditional. FormB next to it still dereferences FormaB without a check, and I leave that as is. Tests should check three things. A copied v3 waybill keeps its owner and type. A parsed document from that branch has a non-empty Positions list. FormA equals the RegId, and is null when FormaA is absent.